The timeline engine source file pulls in many namespaces it no longer needs. It also has no single, clear binding for TimeCode, which can now resolve ambiguously against other imported types. The imports should be cleaned up so the file builds against the shared infrastructure TimeCode, and so logging references stay unambiguous.

Right now the file imports a long list of namespaces: several SELVENO.CNCP ones (Shared, MacroCommand, UndoManager, Shared.Macros, SCTP, ClipBoard, Timeline_Engine.Commands, UserManager), plus TimeLine_Drawing, TimeCodeController and Log.CLog as a plain using. With this many imports, short names such as TimeCode and CLog can bind to the wrong type or clash. Other files in the project are moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and to a CLog alias, so this file should follow the same pattern.

I'll drop the namespaces I believe are unused and alias CLog to Log.CLog. I'll pin TimeCode to the infrastructure type with a using alias instead of importing the whole InfraLibrary namespace, because an alias wins over any other TimeCode that remaining imports such as IpdDataObject might expose. The remaining risk is code further down that still relies on a removed namespace. A clean compile of the engine is the real check, and every TimeCode use should be checked to confirm it still behaves the same with the infrastructure type.